In the hit-effect pop-up manager, the cached wait object for hiding bounce, pierce and critical pop-ups is named `wfs`. That name describes only its type, not what it is for, so a reader has to trace the coroutines to learn it is the 2.5-second hide delay. It should get a name that says its purpose, with no change in behaviour.

Right now the manager keeps one WaitForSeconds field, `wfs`. It is set to 2.5 seconds in Start. DisableBounceEffect, DisablePierceEffect and DisableCriticalEffect each yield it before deactivating the pop-up at the given index. The existing comment already says that calls before Start runs yield a null, which waits one frame. The name is the only problem. I'll rename it to `hideDelay` so the three coroutines read as "wait the hide delay, then switch off". This goes with similar clarity renames elsewhere, such as `_t` to `elapsed` and `canClaimed` to `canClaim`.

This is a pure rename. I am not moving the allocation into Awake or adding a serialized duration. Either would change behaviour, including the pre-Start one-frame case the comment documents. The field is private, so there are no serialized-data or outside references to worry about, though I'll probably search the project to confirm. The only thing a test would need to show is that nothing changes: pop-ups still turn off 2.5 seconds after they are shown.